The Jaltavel DOCX export entry points still take the old `IRClLegalActMetadata` type. The document builder now works with act metadata that also carries the genitive type name, and it needs a plugin configuration. As a result the static `Execute` overloads no longer fit the builder they call. Callers (the editor and tests) should be able to pass plugin-style act metadata to `Execute` and get a DOCX built without supplying any configuration themselves.

Both `Execute` overloads accept an `IRClLegalActMetadata`. The file-path overload validates its arguments, loads the XML and forwards to the `XElement` overload. That overload sets the Aspose licence, then constructs `DocumentElementBuilder(inputXml, actMetadata)`, sets `BasePath` to the temp folder and runs `Execute`. The builder's constructor now takes metadata of type `IJaltavelLegalActMetadata` (which combines `ILegalActMetadata` and `ILegalActMetadataEx`) plus a plugin configuration object. So I change both overload signatures to the new interface and pass a configuration to the builder.

For the configuration, the options page reads settings through `OptionsSingletonController.GetConfiguration()`. Still, I pass a fresh `new Plugins.PluginConfiguration()` here, the same way the new tests construct the builder, so these static entry points stay free of UI settings. Whether that default matches what users expect (UsePlugin, AddCharacterAfterCitation) still needs a look, because any saved options would not reach this path. Every caller of either `Execute` overload has to switch to passing the new metadata interface. I still need to check the call sites.

A test should build an act through the builder with a stub metadata and a default `PluginConfiguration`. It should assert that `Execute` returns true and that body paragraphs get the expected Jaltavel style names.